Alert emails are sometimes never sent. Alerts are added to the shared email queue from more than one place while a background worker drains it, and none of this is coordinated. If an alert arrives just as the worker is finishing, it sees the worker as still running, so no new worker starts. The finishing worker then stops without sending it, and the email sits in the queue until some later alert happens to start a worker. Every queued alert should be sent promptly, and the queue should never be corrupted by concurrent access.

Today both enqueue sites call m_EmailQueue.Enqueue and then check m_SendEmail_Flag, starting SendEmail_Thread only when the flag is false. The worker sets the flag itself once it runs, loops while m_EmailQueue.Count > 0 calling client.Send on each dequeued message, and clears the flag afterwards on both the normal and the failure path. Nothing synchronises these steps. The queue is probably a plain Queue, which is not safe for concurrent Enqueue and Dequeue. Worse, there is a gap between the worker seeing the queue empty and clearing the flag. A producer can enqueue in that gap, see the flag still true and skip starting a worker, and the message is stranded.

I'll close that gap by making the emptiness check and the flag reset one step. Producers take a lock on m_EmailQueue around Enqueue and the flag check. The worker dequeues under the same lock, and when it finds the queue empty it sets m_SendEmail_Flag to false before releasing the lock and breaking. A producer then either enqueues before that check, so the worker sends the message, or after it, sees false and starts a worker. client.Send stays outside the lock because it is slow network I/O and must not block producers.

The existing flag clear after the loop stays. It is redundant on the normal path but still needed when Send throws. The place where the worker sets the flag to true is not under the lock. Two workers may then briefly overlap, which is tolerable now that dequeuing is locked, but that spot needs a look. A test should enqueue from several threads while a worker drains, and assert that every message is sent and that no queue exception occurs.